The month-end "on hand" report has no deposit figures. Finance wants a monthly deposits reconciliation: deposits brought forward, received, applied and carried forward. It should come with detail pages listing each deposit against its reservation, guest and status. Without it, money taken ahead of a stay cannot be tied back to the month it was received in or the month it was used.

The helper class holds small shared lookups, such as returning pTableName and a private getRows that runs SQL through HelperClass. Nothing defines what counts as a deposit, and nothing gives the text of a reservation status. The new report and its detail pages need both. I will define a deposit once, as an SQL predicate on a table name or alias: the row has a PaymentTypeID, the Amount is negative, and the day of DateEffective is later than the day of DateCreated. I truncate both dates with the DATEADD/DATEDIFF idiom so that a payment taken at the desk on the arrival day is not counted just because its time of day differs. Keeping this in one string stops every query from writing its own version.

The status lookup returns an empty description rather than failing when the ID has no row in SdlReservationStatuses. The contact and reservation readers come alongside. Tests should check that the same-day desk payment is left out. They should also check that only the given venue counts and that cancelled transactions are excluded. The opening, received, applied and closing totals must reconcile.